Patient history groups need a defined anchor question, meaning the question whose answer starts a new history entry. Most groups anchor on their required question, but menstrual history must anchor on the last-period question. Without one consistent rule, entries start from the wrong question.

In this control, I need one way to tell which question of a history group starts a history entry. For most groups that is the group's required question. The ListHistoryGroup record carries RequiredQuestionUid, so I can look the group up through ListHistoryGroupFactory in a short-lived default ObjectContext and return that value. Menstrual history is the exception. Its entry begins with the last-period answer, so I special-case SystemGuid.HistoryGroupMenstrualHistory to SystemGuid.PatientHistory_AnchorQuestion_Menstrual before touching the database. That constant probably needs adding to SystemGuid if it is not already there.

I'm making this a private static helper rather than reading RequiredQuestionUid inline at each call site, so the menstrual rule lives in one place. If the group is not found, I return Guid.Empty. Callers still need a look to make sure they treat that as "no anchor". A test should pin down three cases: menstrual maps to its anchor without a lookup, another group maps to its required question, and an unknown uid maps to Guid.Empty.